Account balance updates can lose money. When two balance changes for the same user overlap, for example a top-up and a purchase, the stored balance ends up reflecting only one of them, because each change overwrites the balance with a value based on an earlier read. Balance changes must add to whatever is stored at the moment the update runs, so concurrent credits and debits all count. Separately, registration accepts invite codes such as "0" or "-5" and records them as an inviter ID. Only positive numeric codes should link an inviter. Anything else should register the user with no inviter.

Both balance update methods, the one keyed by user ID and the one that looks the user up by login name, first load the user with GetModel. They then run an update that sets AccountBalance to @AccountBalance plus @Amount. The @AccountBalance parameter comes from Model2SqlParamAccountBalance, which fills it from the balance on the loaded model. So the new balance is really "what I read earlier plus the amount." If another update commits between that read and this write, its effect is overwritten. With a stored balance of 100, a +50 and a -30 running together can leave 150 or 70 instead of 120.

The smallest fix is to make the SQL refer to the column itself, AccountBalance + @Amount. The database then applies the increment against the current stored value in a single statement. I could wrap the read and the write in a transaction or add a row lock, but that adds machinery for no gain when the arithmetic can just happen in the UPDATE. I still need the read, because the update targets the row by LoginName and the user-ID overload only has the ID. The helper can keep passing the balance parameter. It simply goes unused by the statement, and I will update its summary and the inline comments so they no longer claim the new balance is computed from the earlier read. What happens when the lookup finds no user probably still needs a look, but that is unchanged by this work. The amount passed into string.Format as an unused argument is harmless, and I will leave it.

For registration, int.TryParse succeeds on "0" and on negative numbers, so today those values land in InviteUserId and choose the insert that includes that column. I will require the parsed value to be greater than zero. Otherwise sql stays empty and the existing fallback insert, which has no InviteUserId, runs, with InviteUserId left at its default of 0. The comments describing the fallback should say "positive" rather than "numeric."

Tests should pin down several cases. Two balance updates against the same user, interleaved after both have read the row, must leave the sum of both amounts applied. A single negative amount must reduce the stored value, so 100 with -30 gives 70. For invite codes, "12" should record inviter 12. "0", "-5", a non-numeric string and an empty string should all register the user with no inviter.